Purging unused items stops too early. When a round finds the same number of unused elements as the previous round, the loop ends, even though those are different elements that could still be deleted. Purging should keep going while each round finds a different set of unused elements.

The purge loop rebuilds allUnused each round and stops when allUnused.Count equals countPrev or when it reaches zero. A count match is a weak signal. If one round deletes 12 elements and that frees up 12 others, the next round sees 12 again and quits before deleting them. I'll keep the previous round's set itself and stop only when the new set is SetEquals to it. That is the real no-progress case, for example when the last round's deletion was rolled back and the same elements come back. Comparing counts plus some kind of hash would still be fragile. Two sets of ids per round are cheap to hold.

The first round starts from an empty set, and the Count == 0 check already covers that case. I assign allUnused to previousUnused only after the comparison. In the purge test I'll drop the extra unused symbol so its model is just the family-to-symbol chain. The test then checks that rounds continue past a repeated count.